The sub-order panel that opens beside the prescription screen in the Korean-medicine room has two cupping behaviours that nothing currently checks. When cupping is ticked with a cup code and a cup count, sending it to the prescription should produce two lines: the cupping procedure itself with a daily dose of 1, then the cup code with the cup count as its daily dose. The panel should then clear. In the cupping-code dialog, deleting the saved method should remove the stored entry, empty the cup code in the panel, and leave the panel's window usable again. I want both pinned by tests so they cannot silently break.

The P12 history-order tests already drive real screens through the example host, ComPublicStart.MainForm. They seed rows with Exec and My_EXECUTE, find controls by name with Ctl, and read the prescription spread's "진료내역" sheet by column name. The sub-order panel, ComPublic.frmHsubOrder, has no coverage yet. Its cupping path is easy to get wrong. One tick of chkBuhang0, with a cup code in txtBuhangCode and a count in sebuhangCount, has to become two prescription lines with different daily doses. The code dialog it opens is modal.

Both tests need the same setup, so I want one shared helper that takes a chart number and returns the host and the panel. The cupping method 40312 and the cup code P12B1 must exist as herbal fee codes. That means rows in hys with ys_hmcode values '0404' and '0402', plus priced rows in hjk dated before the visit. The user needs a member row with user_bu '06', which I take to be the Korean-medicine department. The visit on 2026-12-10 lives in the monthly table jr202612 in the JinryoDir database, so I create it LIKE jr, along with jy202612, if it is missing. I delete first so reruns stay clean. The helper then calls LoadPatient, opens the panel with OpenP12("frmHsubOrder"), and pulls the single frmHsubOrder out of the returned window. Each test uses its own chart, P12H01 or P12H02, so their visit rows cannot collide.

The first test ticks cupping, enters P12B1 with a count of 2, and clicks btn처방으로. It then reads code and daily dose from the first two rows of the prescription sheet. I expect "40312 1" then "P12B1 2". Joining code and dose into one string per row keeps the failure message readable. Whether the cupping line comes from a fixed code or from stored configuration still needs a look in the panel code. The test only fixes the visible outcome. It also asserts that chkBuhang0 is unchecked afterwards, because a panel that keeps its state would resend the same orders.

The second test is harder because btnCodeSave blocks inside ShowDialog. A WinForms Timer keeps ticking while that modal loop runs, so its Tick handler can act on the dialog. I seed one '한방부항술코드' baselist row holding method 자락관법, cup code P12B1 and count 2. On each tick the handler first looks for any other visible modal form, which would be the delete confirmation, and clicks its "Yes" button. Otherwise it finds the frmCuppingCodeSave dialog once, records txtJarak and txtJCup, and queues a click on btnDelete with BeginInvoke. Queuing it means the confirmation box opens after the tick returns, not inside it. The clicked flag keeps the handler from acting on the dialog a second time.

Edge cases I care about: the confirmation box must not be mistaken for the cupping dialog, hence the type exclusion in the filter. The timer must stop once the click returns. The dialog must show the stored values, "P12B1 2", which proves it loaded the row instead of opening blank.

After the dialog closes, I assert three things. txtBuhangCode is empty. The baselist no longer has any '한방부항술코드' row. The panel's containing form is enabled. That last check matters because a modal opened from an embedded panel can leave its owner disabled, and the user would be locked out of the panel. If any of these fail, the fix belongs in the panel or in the dialog's delete handling, not in the tests.